The read callback for the streaming channel is hard to follow because two of its key local values have cryptic names: the count of bytes just read, and the position of the last headline delimiter in the accumulated buffer. Anyone who maintains the chunk-splitting logic has to work out what these mean from context. The callback should read clearly, with self-explanatory names, and its behaviour must stay exactly the same: close detection, logging, decoding, buffering and what is passed to the new-data handler.

In the callback, the result of m_HttpDataStream.EndRead is held in a local called br. It drives the zero-byte check that logs "Streaming channel is closed." and sets m_ChannelErrorEvent, the verbose byte-count log, and the length passed to Encoding.UTF8.GetString. Later, pcks holds the result of LastIndexOf(HeadlineDelimiter) on m_StreamingDataBuffer. It is tested against -1, used as the length for the substring handed to m_NewDataHandler, and used as the count for Remove. Neither name says what it holds, and pcks is especially unclear. I rename them to bytesRead and lastDelimiter, which say exactly what each value is.

This is a rename only. Every comparison, argument and call stays as it is, so the zero check, the -1 check, the substring bounds and the Remove count do not change. Both variables are method locals, so nothing outside the callback refers to them and no other file needs edits. Still, I will scan the rest of the method, including the status-code handling between the two regions, for any other use of br or pcks, so that nothing is left pointing at an old name. The nearby comments about per-chunk UTF-8 decoding and about the delimiter being left at the start of the buffer describe how the code behaves now. They remain accurate after the rename. Whether that behaviour is right is a separate question that I am not addressing here.

Since nothing should change, the existing tests should pass untouched. They should cover three things. A zero-byte read signals channel closure. A buffer with several delimiters hands over only the text before the last one, and the trailing partial line stays buffered. A buffer with no delimiter hands nothing to m_NewDataHandler.